Shared content from the device never reaches the session. Replies carrying a shared file name, a shared file stream or a WebRTC stream are checked against message names the parser does not produce. They should reach the content sharing manager so shared streams appear.

Today Socket_MessageReceived routes replies by comparing e.MessageType with SharedFileName, SharedFile and WebRtcShared. The parser classifies these replies as play_stream, DidRequestStreams and join, so none of the branches match. As a result, AddSharedFileNameToStream, AddSharedFileStream and AddSharedWebRtcStream are probably never called for real device traffic. I could add an alias in the parser that maps back to the old names. But the same mismatch shows up elsewhere: the model's full-screen, stream-count and moderator cases, the wrapper's disconnect check, and the own-connection approval that is classified as a kick. So I am matching the handlers to the parser's names everywhere instead.

The join branch must still call CheckIsAllAudioMutedState after adding the stream. I leave the other branches of this handler as they are. A test should raise each reply, already classified, on a session socket and assert that the content sharing manager receives the matching stream. For join, it should also check that the all-muted state is re-evaluated.